Many source files in the MelsaLor logic layer carry using directives for namespaces they no longer reference. This clutter hides real dependencies, triggers unused-import warnings, and makes it harder to see which modules depend on which. The directives should be cleaned out without changing behavior.

This file imports MelsaLor.Exceptions.BaseException, MelsaLor.Framework.Models.Security and MelsaLor.Logic.DashboardManagement, but as far as I can tell nothing in it uses types from those namespaces any more. The same pattern appears across the Fusion, CopyManagement, ReportDesigner, Setting and authorization files. Leftover directives like these make the file look coupled to dashboard management and security models when it probably isn't. They also add noise to the compiler's unused-using diagnostics.

I'm only dropping imports, not touching code, so the risk is a type that resolves only through one of these namespaces. Another risk is an extension method brought into scope by one of them, since that kind of use doesn't show up as an obvious type reference. For each dropped namespace I need to confirm nothing still binds to it, and I want to watch extension methods most closely. A full solution build with no new errors or warnings is the real check, and existing tests should pass unchanged because behavior is identical.